When an asset's builder has been edited, the result falls back to the original instance whenever the Id is unchanged. Edits that change only the MimeType or Url are silently lost. Such edits should produce a new asset that carries the updated values.

In the dirty branch, the getter builds a new AssetData from the builder. It then checks object.Equals(result, _original) and returns the original when they compare equal. AssetData equality looks only at Id, so a builder that changes just MimeType or Url still hands back _original, and the change is lost. I don't want to widen AssetData's Equals. Other code probably relies on identity-by-Id semantics, and changing that would ripple into collections and lookups.

So I'll compare Id, MimeType and Url explicitly with EqualityComparer<string>.Default. That handles nulls on either side. The new instance is returned as soon as any of the three differs. Otherwise _cachedResult still becomes _original. If AssetData has other fields, they probably need the same treatment, and that still needs a look. Tests should check three cases: a MimeType-only edit returns a new instance with that value, a Url-only edit does the same, and an edit that sets values back to the originals returns the original reference.